There is no working high-level fire water tank command in the residential water add-in. When a user runs HighLevelFireWaterTankCmd on a model with a tank room, they expect a 消防水箱 placed in the room above the top level, standing on its base strips (水箱基础). They also expect the drain pipe and the supply-side valves to be created. Without these, designers have to lay out the roof tank by hand.

The command runs through AddIn.Host against a fixture model, p5-tank.json, and it has to produce a complete tank assembly. For this fixture I expect the tank to sit at the room's centre, 500 mm above the top level at 30 m, so its insertion point should be (4000, 3500, 30500) mm. The tank is 4000 mm long, and its base strips should fall at 1000, 2000 and 3000 mm across it. That gives three 水箱基础 instances. It implies spacing the strips at a fixed pitch inside the tank length, not placing them at the ends. Whether a strip may land on the edge when the length divides evenly still needs a look in the placement code.

The drain should be an 80 mm pipe that drops 400 mm straight down from the tank's bottom connector. On the supply side the command should place a 球阀, Y型过滤器, 倒流防止器, 水表, 自动记录流量计 and 闸阀 as family instances. The families, the connector lookup and the fixture model are probably other pieces I need to add or check. The test should pin the tank position exactly, count the strips, and check the drain's diameter and vertical drop after rounding feet to mm. It should only require each valve to appear once or more, not fix their positions, since the routing may still change.